The routing-commands ink canvas has confusing names. Its dependency property is registered as "AllowRoutingCommands", but the public identifier field carries a different name, and a doc comment has to warn readers about the gap. The private handlers for Cut are named generically, as if they served every command. The Copy can-execute handler uses word order that differs from the other handlers. I want each name to say plainly what it belongs to and to follow the usual WPF conventions, so the class reads consistently with the other controls being tidied. Behaviour must stay exactly the same.

Right now the CLR property AllowRoutingCommands reads and writes a field called AllowCommandsProperty. That field is registered with DependencyProperty.Register under the name "AllowRoutingCommands", with a default of true. WPF's convention is that the identifier field is the registered name plus "Property". The current mismatch is exactly why the summary comment has to explain it. Renaming the field to match the registered name removes the need for that caveat, so I'll cut the comment down to stating the default. The registered string, the owner type, and the UIPropertyMetadata(true) all stay as they are. Bindings and styles that refer to the property by name are therefore unaffected.

The command handlers have a similar problem. OnExecuted and OnCanExecute are wired only to ApplicationCommands.Cut, yet their names give no hint of that. The doc comment on the can-execute handler already says it concerns Cut. OnCanCopyExecute puts "Can" before the command name, while the other bindings use an On…Executed / On…CanExecute shape. So I'll use OnCutExecuted, OnCutCanExecute and OnCopyCanExecute, and update the CommandBindings registrations to match. These handlers are private, so the renames stay inside the class. I still need to check that none of the new handler names already exists in the class, or the build will fail on a duplicate.

The field is different because it is public and static. Any code or markup that references AllowCommandsProperty directly will stop compiling, for example a SetValue call or an x:Static reference. I'll search the project for that identifier and update every hit. I'd rather rename than keep an alias field pointing at the same DependencyProperty, because an alias would leave two public names for one property, and that ambiguity is what I'm removing. The same kind of tidy-up is happening in the wall editor and network overview controls, so this control should end up consistent with them.

Since nothing should change at runtime, a test should pin down the behaviour. The property's registered name must still be "AllowRoutingCommands" and its default must still be true. Cut should be able to execute only when at least one element is selected and AllowRoutingCommands is true. Copy's can-execute should still defer to ApplicationCommands.Copy on the parent element.